When a plan, group or city report is opened over a range of dates, the grid shows a key once per day, and each of those rows carries only that day's clicks, cost and impressions. The user cannot see what a plan, group or city did across the whole range. Over a range, each key should appear once, showing its clicks, cost and impressions summed over the days, with CTR and CPC worked out from those sums. Single-day reports should keep showing their rows as they do now.

Today `GridLoadData` collects every row the DAL returns for the requested keys and orders them by the key's position in `aUUIDs`. Its own summary says a key may have several rows, one per day. Each row is filled by `ReaderToModel`, which strips a "c_" prefix and underscores from every column name and calls the model's matching `Set` method. Over a range, the plan, group and city queries already put the key's totals beside each row, under names such as ALLCLICK, SumRClick or Total_Click. `ReaderToModel` either finds no setter for those columns or sets a field that is not what the grid shows. So the grid ends up with one row per day, each holding that day's figures, and the totals are thrown away.

The data needed is already in the reader, so I want to use it where the model is built rather than rewrite each of those queries. The shared report family's query is changing separately so that over a range it returns one row per key with the sums already in place. The plan, group and city queries differ in how they name their totals. A single map from each totals column name to the figure it stands for (RClick, RCost or RImpression) covers all three naming styles in one place.

In `ReaderToModel` I will check for DBNull first and skip those columns, as before. A column that is a known total is stored rather than set. Once the loop ends, if all three totals were found, they become the row's clicks, cost and impressions. RCtr becomes clicks over impressions times `MyTools.CtrMultiples`, truncated to a long to match the integer CTR the shared query now computes. RCpc becomes cost over clicks. Zero impressions gives a CTR of 0 and zero clicks gives a CPC of 0, so nothing divides by zero. If any total is missing or null, the row keeps its own figures, because a partial set of totals would give an inconsistent CTR and CPC. The setter lookup moves into a small `Set` helper so the column loop and the totals step can both use it.

Filling the totals only makes every row of a key identical, so `GridLoadData` must also collapse them. When the filter is not single-day it keeps one row per `aRowKey` before ordering. Single-day lists stay as they are. For the shared family, whose query already returns one row per key over a range, this collapse changes nothing. On a single day, any totals a query still returns are probably the same day's sums, so taking them should leave the figures unchanged. Whether the plan, group and city queries really return totals on a single day, and under which names, still needs a look.

The summaries for both methods need updating to describe this behaviour. The `Pro.Common` using is needed for `MyTools`. Whatever else reads rows through `ReaderToModel` should also be checked, because any reader carrying all three totals columns will now show totals in place of its own figures.

A test should build a key with rows on two days and load the grid over the range. It should get exactly one row for that key, with summed clicks, cost and impressions and with CTR and CPC taken from the sums, and rows should still follow the order of the requested keys. It should also cover a key with zero impressions or zero clicks. Setting the filter to single day should still give one row per day. The test helper that drives a level's grid, taking each key from the index query once and then loading its rows, is a good way to exercise this end to end.